The carousel's like count never appears. When ShowLikes is on, each item's likes paragraph has an empty count span, even when the list item has a LikesCount value. The value is read and then discarded. Users should see the item's current like count next to its like button. Items without a count should still get an empty span and a working button. This needs a test that renders a carousel with likes enabled and checks the count, the button wiring and the reputation script registration. The test harness also has to return complete, reliable output for that page.

In the web part, the LikesCount value is assigned to a local declared inside the null check, so it goes out of scope before the likes markup is built. The span is always written empty. That part of the fix is to declare the string before the check, defaulting to empty, and write it into the span. I'll add a harness test, LikesShowTheCountAndTheLikeButton. It renders a page with ShowLikes="true" and pins down several things: the AELikes.js script reference, a span holding 5 for item 1, an empty span for item 2, the AELikePage onclick arguments with the list id, and the reputation.js registration.

The harness, as it stands, writes the page file in Render and then calls Request. I'd rather Request own the write, inside its lock on Site, so writing and requesting a page can't interleave with another caller. So Request takes an optional markup argument, and Render passes its generated page through it. Plain Request calls that pass no markup keep their current behaviour.

The harder part is Get. It calls HttpRuntime.ProcessRequest and reads the StringWriter immediately. ProcessRequest can probably return before the response is fully written, for example when the page runs asynchronously. The output would then be truncated or empty, which a longer page with likes and extra script blocks makes more likely. I'll give the worker request a ManualResetEvent, set it in an EndOfRequest override, and have Get wait on it before reading the writer. Waiting on the runtime's own end-of-request signal is more direct than a sleep or polling the writer. One edge case: if a request never reaches EndOfRequest, the wait blocks with no timeout. That is worth keeping in mind, though a hung test is at least visible. The new test should confirm the full page comes back, including the trailing script registration.